The method that draws the base-point cross builds two arrowhead polygons, one on the vertical line and one on the horizontal line. The locals are named arrowPoly and arrowPoly2, and neither name says which axis it belongs to. A reader has to work out the geometry from the vertex coordinates to know which is which, and that makes the method harder to maintain or extend. The names should say which axis each arrowhead marks. The drawing must look exactly the same, and no behaviour may change.

The method draws two line segments through basePoint, one vertical and one horizontal, each running from 0.2 on one side to 0.3 on the other. It then builds two closed triangles. The first has vertices at (0.05, 0.3), (-0.05, 0.3) and (0, 0.35), so it caps the positive-y end of the vertical line. The second has vertices at (0.3, 0.05), (0.3, -0.05) and (0.35, 0), so it caps the positive-x end of the horizontal line. Each triangle is translated onto basePoint and passed to InsertPoly2 with LineProperties.Default, crossFillProps, the Visible flag and 0. The names arrowPoly and arrowPoly2 only record the order of creation. That is the whole problem: the code is correct but says nothing about intent.

I will rename the first polygon to yArrowPoly and the second to xArrowPoly, so each name matches the axis its coordinates actually point along. I considered adding comments or pulling the triangle construction into a helper that takes a direction. A helper would be a larger refactor for a purpose that names alone serve. Comments could drift away from the code, while names go wherever the variable is used. The existing comment about points being given relative to the origin and then moved onto the base point stays where it is; it still reads correctly above the y-arrow's translate.

These are method-local variables, so nothing outside the method can refer to them and no other code needs to change. I have to update every use inside the method: the Points.Add calls, Closed, Translate and the InsertPoly2 argument. Missing one would simply fail to compile. The order of insertion, the coordinates and the arguments to InsertPoly2 stay identical, so the rendered output cannot change. A regression test is not really needed. If one exists for this drawing, it should still see two closed three-point polygons in the same order and at the same translated positions.